In PuzzleGroundMng, the local variable that picks which stage ground to read is named stageNum. Its value is CurrentStage minus one, and it is used as an index into the per-chapter ground arrays. The name reads like the 1-based stage number that players see, even though a comment says stages count from 1 and the arrays from 0. That mismatch makes off-by-one mistakes easy when someone reads or edits this setup code. The variable should be named for what it holds, a zero-based array index. Behaviour must not change.

Right now the setup code does this: it allocates puzzlePiece with goalCount slots, then computes SingleTon.GetInstance().CurrentStage - 1 into a local called stageNum. A switch on CurrentChapter then picks Chapter1Ground, Chapter2Ground or Chapter3Ground, indexed by that local. The loop walks the ground's children, skipping child 0, and hides pieces whose isPuzzle flag is false. The chapter 3 branch also logs the local with Debug.Log on every loop pass. The value is always a 0-based index, but the name suggests the 1-based stage the player sees. The comment above it exists only to warn about that gap.

I'm renaming it to stageIndex so the name matches how it is used and agrees with the comment. I considered keeping stageNum as CurrentStage and subtracting one at each array access. I'm rejecting that because it spreads the offset across six uses, which is exactly where off-by-one bugs creep in. Computing the offset once and naming it as an index is cleaner.

Every use of the local has to change: the loop bound and the child lookup in each chapter branch, plus the chapter 3 Debug.Log argument. The logged value stays the same, so only the source changes. This is a pure rename, so nothing outside the method is affected. Nothing changes about the loop bounds (childCount - 1), the i + 1 child offset, or reading isPuzzle[i]. There is no new edge case. If CurrentStage were 0 or beyond the array length, it would fail the same way it does today, and I am not touching that here. Other files are getting similar tidy-ups, such as shortening UnityEngine.UI.Image to Image in the joystick script. Those are independent. A test barely applies: the scene should load each chapter's stage and show and hide the same pieces as before, and the chapter 3 log should print the same values.